The test for showing a folder with the user's own columns does not really prove that the user's column order is applied. The order it sets starts with the worklist's lock, special-instruction and file-name columns, which is probably close to how the grid lays them out anyway. The test should pin an order that could only come from the user's setting.

The test AFolderIsShownWithTheUsersColumnsInTheirOrderAndNoneOfTheWorklistsOwn sets WL_DictationListColumnsOrder to WL_LOCKED, WL_HASSPECINSTR, WL_FILENAME, then Author, Worktype and Status. It hides Priority, then checks that the first six shown columns come in that order. Because the WL_ columns lead, the expected order probably matches what the grid would give with no user setting at all. So the test could pass even if the saved order were ignored. I move Author to the front, ahead of the WL_ columns, and expect the same order back. A grid that falls back to its own layout then fails the check. The other two checks stay as they are: Priority must not be shown, and none of DICTATIONDataTable.InnerColumns may appear.

This touches only the order string and the matching expected array, which must stay in step. I still need to check that nothing else, such as the grid init running with the context-menu wiring from the file list's attach, reorders the leading columns on its own.